When a user holds two roles on the same calendar, for example one with read access and one with edit access, the calendar code handles it badly. The user's effective access comes out as only the single strongest mode instead of both. The user's calendar list shows the same calendar once per matching role. Separately, deleting a calendar leaves its events behind, so they keep appearing in their users' event lists. A user with several grants should see the calendar once and get the union of the access modes. Removing a calendar should also remove its events.

Access modes from `EventCalendarRoleAccessModeTypes` are flags; expanding a requested access mode through `GetEnumList` treats them that way. The repository code that computes a user's access to a calendar collects the roles of the user and of whoever they substitute for. It then takes `MaxAsync` over the matching `CalCalendarRole.AccessMode` values. For flags, a maximum is the wrong operation. If Read is 1 and Edit is 2, a user holding both gets 2 and loses Read, even though nothing revoked it. The old comment shows the intent was "strongest grant wins", which only works if the higher modes include the lower ones, and the enum does not look like that.

My fix is to load the matching modes and combine them with a bitwise OR. Doing it in memory with `ToListAsync` followed by `Aggregate((a, b) => a | b)` is simple. A calendar has few role rows, so pulling them client-side costs almost nothing. An empty set still needs a look. `MaxAsync` on a non-nullable int throws when there are no rows, and `Aggregate` without a seed also throws on an empty list. The method's `catch` handles both the same way. I am not changing what happens when a user has no grant here, but it is worth checking separately.

The calendar list query joins calendars to their role rows and filters by the requested access modes, expanded through `GetEnumList`. Each matching role produces a row. So a calendar reachable through two roles, or asked for with `Read | Edit`, appears twice, and the existing comment openly says nothing removes duplicates. The projection has only Id, Name and Comment, so `Distinct()` before `ToArrayAsync` becomes a SELECT DISTINCT and collapses the repeats in the database. A group-by or an EXISTS subquery would also work. But this projection is already flat, so Distinct is the smallest correct step, and I will rewrite the comment to match.

Calendar removal has a separate gap. `RemoveCalendar` walks the calendar's events and deletes each event's `CalEventMember` and `CalEventSubscriber` rows. It deletes the `CalCalendarRole` rows and then the calendar, but it never removes the `CalEvent` rows themselves. Those orphans still surface through `GetEventsAsync` for their members. Adding `_sphereContext.CalEvent.Remove(e)` inside the loop, in the same `SaveChangesAsync`, lets EF order the deletes, children before events before the calendar. The comment above the calendar removal should mention the events too.

The tests should pin down each behaviour. In the calendar-roles test, the holder already gets a Read role through the calendar helper. I will give him a second role granted Edit and check four things. `GetRolesForCalendarAsync` should return exactly Read and Edit. `GetCalendarListForUserAsync` with `Read | Edit` should contain the calendar exactly once, so `Assert.Single` with a predicate rather than `Contains`. Both `GetAccessModeForCalendar` and `GetCalendarRoleAccessAsync` should equal `Read | Edit`. The substitute should still see the calendar, which confirms that gathering roles through substitution is unaffected. I need an `Edit` constant alongside `Read` for this.

In the event test, after the existing checks on members and the subscriber, I will remove the calendar and assert it returns true. Then `GetEventsAsync` for the initiator over the same week must be empty. Both test names should describe the wider behaviour they now cover.